When a document holding a text-out item is saved in the older AR20 format and loaded again, the item's text does not come back whole, and the items after it probably end up misplaced. Saving to the older format should round-trip these pages exactly.

The existing tests compare a saved document with its reloaded copy through AssertSame, but none of them put a TextOut on a page and go through RdfFormat.AR20. Most likely the AR20 read or write path for TextOut gets the text length or encoding wrong. That would truncate the string and leave the stream position wrong for whatever item follows. The serializer code still needs a look to find exactly where the mismatch is. The fix belongs there, not in the test.

The test should pin down both symptoms. I'll build a single page with a TextOut "abc" at (1, 1), then a DrawText "after" item behind it, so a misaligned read shows up as a damaged second item. I'll save with AR20, rewind the stream, load into a fresh Document, and compare page.ToString() with the loaded page's ToString(). That covers the text itself and the order of the items that follow it.